The variable list interface still declares members that probably nothing calls: a Windows Forms context-menu builder and a group-items lookup. The unused surface ties the interface to WinForms and adds to what every implementer must supply. Trim it to the members actually used.

The interface declares GetContextMenu_Forms, which takes an optional EventHandler and returns a System.Windows.Forms.ContextMenu, and GetGroupItems, which returns a list of items for a path. As far as I can tell, no caller uses either. They are probably dead weight from an older UI path. The context-menu member is also the only reason the file imports System, and it is what couples a types-layer interface to WinForms. I am dropping both declarations and the System using. I am not keeping them as obsolete-marked members, because an unused API adds nothing. AddGroup, AddItem, GetItem and GetSubGroups stay as they are.

This fits a wider pruning of unused interface members, such as AllLines on the grid-lines interface and ValidateObjectBanks on the validator. Implementing classes may keep their methods as plain public members, or I can remove them if they turn out to be unused. I still need to search the solution for any call to these two members made through the interface, including in plugins. A build, not a unit test, is what proves nothing depended on them.